Editing, removing or deleting a key-value pair on a document in a document set should mark that document as modified so that it gets saved. Today the collection reaches its owner through an XDoc-specific interface that set documents may not fit.

The collection marks its owner modified in three places: the indexer setter, right after raising OnPropertyChanged("Item[]"); the removal path that calls DecreaseDictionaryIndicesAbove and then OnListItemChanged; and the deletion path that ends in OnListChangedItemDeleted. Each of these casts ParentDocument to Cascade.XDoc.ICscXDocInfo before calling SetModified(true). Now that a set's Document creates its KeyValuePairCollection with itself as owner, and IDocument exposes SetModified(bool) directly, that cast no longer fits. It probably throws whenever the owner does not implement the XDoc interface.

I could make Document implement ICscXDocInfo instead, but that would tie the set's document type to the XDoc layer for one method. Calling SetModified on ParentDocument keeps the owner abstract. I still need to check that ParentDocument is declared as IDocument (or Document) and that the constructor matches. A test should check that setting a value through the indexer, and both removal paths, leave the owning document's Modified flag true. It should also check that the change notifications still fire: before the flag is set in the indexer, and after it in both removal paths.